When cutter compensation (G41/G42) is active and a move carries no X or Y word, such as a plain Z plunge like G1 Z-2, the planner moves the tool sideways. It takes X/Y from the last programmed, uncompensated point instead of leaving the tool where it is on the offset path. The plunge should be a single vertical move at the current offset position. The same rule should apply to other non-compensated moves made while compensation is on, such as probes, G28/G30, threading and canned cycles. Today these can jump to the wrong spot, which would gouge the part.

Right now `Target(axis, line)` falls back to `_compLast` whenever cutter compensation is on. This happens for a missing X/Y word and also as the base for an incremental X/Y, as long as `_compLast` exists and the axis is X or Y. The check looks only at `_state.CutterCompSide != 0`. It knows nothing about whether the move being planned is actually offset. `PlanLinear` runs the compensated path only when the plane is 17 and the line has X or Y. A Z-only line under G41 therefore takes the plain path, but its X/Y targets come from `_compLast`, the unoffset program point. The planner emits a move from the offset tool position back to the programmed contour while plunging. Probes, `PlanThreadMove`, `PlanReturn` and `PlanCycle` all go through the same helpers, so they pick up the same wrong base whenever compensation is on.

The real question is whether this particular move is compensated in XY, not whether compensation is on in general. The caller already works that out, so I'll have the caller pass it in. `Target` gets an `uncompensated` flag that defaults to false. When the flag is set and `_compLast` exists, the X/Y base is the last uncompensated point. Otherwise the base is `ProgPos(axis)`. A missing word then returns that base, and an incremental word adds to it. This also merges the two copies of the `_compLast`-or-`ProgPos` expression in the current code into one.

`PlanLinear` computes `comp` once: side nonzero, plane 17, and X or Y present. It passes `comp` for X and Y, and never for Z. The same flag replaces the repeated condition before `OffsetLine`. `PlanArc` uses side nonzero and plane 17, which matches how it already picks its start point from `_compLast`. It passes that flag for the end point's X and Y, and reuses it for the `OffsetArc` branch. While I'm there, the `radius` out value is never read, so it becomes a discard. Probe, thread, return and cycle moves are not offset in XY, so they use the default and start from the real tool position.

I'm also dropping the `_line` field and the `TargetX/TargetY/TargetZ` wrappers. They worked by having every planner method set `_line = line` first, which is hidden mutable state. `PlanInto` and every `Plan*` method had to remember that assignment. Passing `line` straight to `Target` is clearer, and it leaves no stale line for a helper to read later. I could have kept the wrappers and only fixed the condition inside `Target`. But they have no way to receive the per-move flag, so they would need parameters anyway, at which point they add nothing.

Edge cases: an arc under comp with only a Z word still reads X/Y from `_compLast`, which is right because the arc itself is compensated. A linear move in G18/G19 with comp active no longer borrows `_compLast`. An incremental G91 X move under comp still accumulates from the uncompensated point, so the programmed contour stays consistent from one move to the next. Canned cycles already fall back to `ProgPos` when X/Y is absent, so only explicit words change there, and only in incremental mode. One thing I still need to check is whether `_compLast` is cleared or updated on G40 and on a Z-only move. With this change a Z-only move no longer reads it, but the next XY move will.

For the test, I'll add `G1 Z-2` to the existing program right after the compensated leg and before G40. It should produce exactly one segment, at the end of the previous offset leg, (38, 30), with Z -2, so the tool stays on the offset path. The later line indices in the same test (the tool change and the after-M30 check) each move down by one.